When I change hue, saturation or value, the picture redraw that follows the RGB spinners updating still shows the old colour. Editing in HSV should store the new colour in the selected channel first, so the preview immediately shows what I dialled in.

Right now dispHSV2RGB only acts during an HSV edit, which it detects through trigger.nudH, nudS or nudV. It converts with convHSV2RGB and then writes nudR, nudG and nudB. Setting those spinners probably fires their change handlers, and those handlers redraw. At that moment infoPicture1.col or infoPicture2.col still holds the previous colour, so the redraw paints the stale colour. The fix is to assign the converted colour to the selected channel's col before touching the spinners. Which channel is selected comes from rbtnCh1 and rbtnCh2. I considered forcing an extra redraw after the spinners are written. Setting the colour first is simpler and avoids painting twice.

Edge cases: if neither radio button is checked, no channel is written, which matches the current behaviour. Outside an HSV edit, nothing changes. I still need to check whether the nudR/G/B handlers also write col during an HSV edit, because that would duplicate the assignment. A test should confirm that after an HSV edit the selected channel's col equals the converted RGB, and that the other channel is left untouched.